The library targets Xamarin.Forms, which is reaching end of support, so apps built on .NET MAUI cannot use it. Port it to MAUI so that navigation, page removal and resource modules keep working the same way on the new framework.

This navigator service imports Xamarin.Forms and relies on the Forms Page type. In RemovePage it rejects any IPage that is not also a Page, throwing ViewCorruptionException before anything changes, because the framework's navigation only takes Page objects. On MAUI the same rule holds for Microsoft.Maui.Controls.Page. So the minimal port here is to switch the namespace import and update the comment to say MAUI instead of Xamarin.Forms. The pattern match and the exception message stay as they are. I am not rewriting the navigation logic, because the Page-only constraint carries over directly.

Other parts of the library need the same namespace swap: interfaces such as IPageResolver and IResourceModule, the INavigation property, and the views, where Color.Transparent and Color.White become Colors.Transparent and Colors.White. MainPage handling also needs work. I plan an application proxy and a default page resolver built on Application.Current.MainPage, with the resolver checking the modal stack and NavigationPage.CurrentPage. Tests should check that StartNavigation ends up with a CustomNavigationPage as the window's page, with the view model's page as its root and that view model as its binding context.